The page behaviours misbehave when a page appears without its expected view model. MyCommand is declared as a Command but registered as a string property with an empty-string default. In ContentPage_Appearing, a bound object of any other type makes the cast throw instead of reaching the fallback. Behaviours should tolerate a missing or wrong binding.

In UserDetailsPageBehaviour, MyCommandProperty is registered with returnType typeof(string) and defaultValue "". The MyCommand getter, though, casts GetValue to Command. So whenever the property stays at its default, reading it casts a string to Command and throws. The same mismatch is repeated in every page behaviour, so I fix it across all of them, not just here. The registered type should be Command, and the default should be null, so an unset command reads as null.

In ContentPage_Appearing, the direct cast of MyUser to UserDetailsViewModel throws for anything that is not a UserDetailsViewModel. Only a null value reaches the `_vm == null` fallback. Switching to `as` sends every mismatch down that fallback path, and I update the comment to match. A type check with `is` would also work, but `as` fits the existing null test directly. A test should check that reading MyCommand unset returns null. It should also check that binding a foreign object to MyUser takes the fallback without throwing.